The raw log values collected for Tank1_Level over a one-hour period starting at 00:00 include the sample at 01:00, the period's end. The period should be half-open, so only the quarter-hours from 00:00 up to but not including 01:00 come back, with the test expectation updated to match.

In this test I drop LOG data for Tank1_Level over a one-hour period from 00:00 and compare the collected raw values with the quarter-hour samples in logvalues.txt. The expectation currently lists five values: 50.0, 51.31, 52.61, 53.9 and 55.18. That makes the window inclusive at both ends, so the sample that sits exactly on the end boundary is counted. If the next period starts at that same instant, its first sample would be the one at 01:00 as well, so one value belongs to two adjacent periods. The period should be half-open: the start is included and the end is left out.

The only code file changing is this test, so the boundary behaviour itself probably needs a look where the period query is built. Here I drop 55.18 and expect exactly four values, ending at 53.9. I also reword the comment to say the end is left out, so the expected count is easy to read. The test still checks that errors stay empty, and that the tag at (3, 2) has the LOG data source and the VALUE atom.